The UI code reads configurable constants by bare numeric ids such as 53, 293, 236, 50 and 57. A reader cannot tell what 53 means without the comments next to it, and a renumbered constant would go unnoticed. In this panel the blank feat book item id is read three times: for the item store count, for dynamic resource loading and for the item info popup. Each read uses the literal 53. These lookups should name the constant they mean, so the intent is readable and stays consistent wherever the same constant is used.

Right now this panel calls ConfigDataHelper.ConfigDataLoader.GetConfigDataConfigableConst(53).Value in three places. The first counts the blank feat book in the player's LBItemStore. The second, in CollectAllDynamicResForLoad, finds the item's info so its icon can be loaded. The third, in OnEmptyFeatBookButtonClick, builds a FakeLBStoreItem for the info popup. The only thing telling a reader that 53 is the blank trait book is a comment, and the same magic number recurs in other UI panels. There it serves as an excluded item id, as a default gift item id to skip, and as the talent item icon.

I'll pass the enum member ConfigableConstId.ConfigableConstId_HiredCaptainRetireReserveFeatItemId, cast to int, because GetConfigDataConfigableConst takes an int. That way the loader's signature doesn't have to change. I could pull the id into a private helper or a cached field in this class. That would not help the other panels, though, and they need the same fix. Using the shared enum everywhere keeps one source of truth and matches how the other constants (293, 236, 50, 57, 205, 291, 119, 277, 137) are being handled. Behaviour only stays identical if the enum member's value really is 53, so I'll check the enum definition before relying on it. The null check on normalItemInfo in CollectAllDynamicResForLoad stays as it is, and so does the lack of one in the click handler.

The same replacement goes into every other caller of constant 53 and of the other numeric ids. The existing comments that cite "constant 53" could be updated to name the constant, though they aren't wrong. A useful test asserts that each ConfigableConstId member used here casts to the number it replaces, 53 for the feat book item, so that a later reordering of the enum fails loudly.